Flagging a piece of advice from the bet breakdown screen freezes the app while the report is sent, and the progress bar that should show during the send never really appears. The screen should stay responsive, with the progress bar visible until the "Complete" or error dialog appears.

Right now `confirmFlag` shows the `BetBreakdownActivity` progress bar, probably by posting to the UI thread. It then calls `Task.Run(async () => await Utils.SendFlag(myAdvice)).Result`. `confirmFlag` is most likely reached from a dialog click on the UI thread, so `.Result` blocks that thread for the whole network call. The posted progress bar cannot draw and the app is unresponsive until the flag returns. Blocking like this can also deadlock if anything inside `SendFlag` needs the UI context.

I'll make `confirmFlag` `async void` and await the task instead. I won't add `ConfigureAwait(false)`, because the continuation has to resume on the UI context: it builds the "Complete" or error `AlertDialog` and hides the progress bar on both paths. I'm keeping `Task.Run` so any synchronous start of `SendFlag` stays off the UI thread.

`async void` lets an exception from `SendFlag` escape and crash the app, so I need to check whether it can throw. The activity may also be finishing by the time the await resumes. The same blocking `.Result` pattern is being replaced by awaits in `CreateAdviceFragment` too. A test should confirm the progress bar is visible during the send, the UI stays interactive, and both outcomes show their dialog and hide the bar.